On a machine with a comma-decimal culture such as German, invoice lines loaded from an existing job do not read back the price and VAT they display. The list then looks edited as soon as it opens, and totals come out wrong after a quantity change. Loaded lines should round-trip correctly in any culture.

When a line is built from a work item, the constructor formats UnitPrice and VAT with "N" and NumberFormatInfo.InvariantInfo, so 12.5 becomes "12.50". UnitPriceDouble then parses that string again, probably in the current culture. The part picker already fills UnitPrice with a plain ToString() in the current culture, so the load path is the odd one out. Under de-DE, "12.50" is not read as twelve and a half. That makes a freshly loaded list report HasChanged and skews the totals. I will drop InvariantInfo and format with "N" in the current culture, so writing and parsing agree. Making everything invariant instead would mean changing the picker and whatever users type, which is entered in their own culture. I also need to update the two comments describing the old behaviour.

One edge case: "N" adds group separators ("1.234,50" in German), so I still need to check that UnitPriceDouble's parse accepts them. The test switches the thread to de-DE and restores it in a finally block. It then adds a line at 12.5, probably with VAT at 20, and asserts that the loaded list is not marked changed. Finally it sets StrQTY to "3" and expects a Total of 45.